In Boosterpart, the field temForward holds the euler angles the car is eased toward when it is boost-hit or a thief hit registers. The name reads like a forward direction, which misleads readers. Rename it to describe what it really holds, with behaviour left exactly as it is.

When enemycarMovement.InboostHited is true or trigCheck.ThiefHitted is set, the update copies the current rotation's eulerAngles into temForward. It then sets x to 80 and z to 40 and slerps transform.rotation toward Quaternion.Euler of that value at Time.deltaTime*2. So the field is a target rotation in euler angles, not a forward vector. The "tem" prefix is unclear, and "Forward" suggests a direction, which is the wrong mental model when someone later touches the tilt logic. I'm renaming it to targetAngles. A local variable would also do, but I'm keeping it a field so the change stays a pure rename.

Only this field and its uses in the hit branch change: the declaration, the three assignments and the Euler call. The 80/40 values, the y taken from the current rotation and the slerp rate all stay the same. I should grep for other references, though it is probably private to this class. Any test would only need to confirm that the hit still eases toward pitch 80 and roll 40.